On an init tick, every leaf action and decorator checks its init hook's result the wrong way. When an init hook returns Failure, the tick hook still runs, and its result hides the failure. When an init hook returns Running, the tick hook is skipped for that call. An init hook that fails should stop the node at once and report Failure. Any other init result should let the tick hook run on the same call. Otherwise units act on setup that never happened, and the first tick after init is wasted.

TickAgent dispatches every leaf action and decorator id from one switch. Each action case has the same shape. On an init tick, result starts as Success, and the init hook (AIF-prefixed, or DIF-prefixed for decorators) may overwrite it. If that result is Running, the case breaks. Otherwise the case falls through to the tick hook, or to sender.ActiveAgent.Tick(sender) when no tick hook is assigned, and that call decides result. An init that returns Failure is therefore overwritten by whatever the tick returns, so a failed setup is invisible to the tree. An init that reports Running skips the tick and delays real work by one call.

The cause is the single comparison in the guard. It tests for Running, but the guard should stop the node on Failure. I want the init hook to act as a precondition. Failure should end the node for this call, and both Success and Running should let the tick hook run immediately. The doc comment above TickAgent states the old rule, so I will rewrite it to say that a Failure from the init hook skips the tick hook and Failure is returned. It should still say that with no init hook, result stays Success and the tick runs straight away.

The guard repeats in every action case: IsUnitActive, IsUnitAlive, PlayAnim, Printf, ProcessUnitTree, the SetFalseWhen* group, AlwaysRunning, StartLoop, EndLoop, WaitForStunToHeal, BooleanFalse and the rest. The decorator cases OnNotStunned, WhileGameActive and WhileLoop use the same guard in a multi-line form. All of them need the same change, or one node would follow the old rule while its siblings follow the new one. I am keeping the break instead of returning Failure directly from each case. That way every case still leaves through the shared path after the switch, which probably returns result, and result already holds Failure at that point. I should confirm that the code after the switch returns result unchanged and does not remap Failure. The decorator cases have more logic after the guard, which I am not changing. I also need to confirm that breaking there still leaves the decorator's bookkeeping in a consistent state.

There are edge cases to check. With no init hook, result stays Success and never equals Failure, so the tick always runs, as before. On a non-init call the init block is skipped completely, so nothing changes there. An init hook that returns Running now falls through to the tick, and the tick's result replaces Running. Anyone who relied on a Running init to delay the first tick will see the tick one call earlier. I should search the registered AIF and DIF handlers for ones that return Running on purpose. An init hook that returns Success behaves exactly as before.

The ActiveContext, ActiveStringParameter and ActiveFloatParameter assignments at the top of TickAgent are not affected, and neither is the per-id case layout. Only the guard condition and the summary text change.

A test should cover each branch with a stub agent. First, register an init hook that returns Failure and a tick hook that records whether it was called, then check that the tick was not called and that TickAgent returned Failure. Second, make the init return Running and check that the tick is called and its result is returned. Third, register no init hook and check that the tick runs on the init call. Fourth, on a non-init call, check that the init hook is never called. I would repeat the Failure case for at least one decorator id, such as WhileLoop, to cover the multi-line guard form.